Several names in the Rhino plugin say something other than what the thing is. This makes the Curobo panel and planner harder to read and change safely. The two Curobo URL text boxes are named as if they held URL strings, which is easy to confuse with the string fields that actually store the URLs. The planner's socket client is exposed under a cryptic abbreviation. A one-shot colour-reset timer is called a debounce timer. A method that clears the previews layer is named as if it validated something. Each name should describe what the thing really is, and behaviour should stay exactly the same.

The panel keeps two `TextBox` fields, `_curoboCallUrl` and `_secondCuroboCallUrl`, next to the string fields `_curoboUrlValue` and `_secondCuroboUrlValue`. The `TextChanged` handlers copy the trimmed text from the boxes into those strings, using an empty string when the text is null. Because the controls carry "Url" names with no hint that they are controls, a line like `_curoboUrlValue = _curoboCallUrl.Text?.Trim()` reads as one URL being copied into another. The other controls in the panel are already named for their kind: `_urlTextBox`, `_designerTextBox`, `_designerColorPicker`. I will rename the two fields to match that pattern and drop the stray "Call", which has nothing to do with the control.

The planner object the panel builds has an `internal` property `WSC` of type `CollabFabWebSocketClient`. The panel sets it from `_client`, and the broadcast path uses it: when `BroadcastSimulation` is on, the client reports connected, and there are motions, it sends a `SimulatedCommand` message. I will give it the full descriptive name `WebSocketClient`. Naming the property after its role while the type stays `CollabFabWebSocketClient` causes no clash. The property stays `internal`. I am not making it public just to tidy the name, because that would widen access as a side effect of a rename.

In the same planner file, other names also mislead. The timer created on a reachable result is a one-shot, 2000 ms timer that returns the panel background to the dark default. It does not debounce anything, so "reset" fits better than "debounce", both where it is created and in `ResetBackgroundColor`. The `out` variable from `_lastAxesByRobot.TryGetValue(robotKey, ...)` is called `key`, but it holds that robot's last axes array. In the sync code, `ValidateObjectLayerName` clears every object on the previews layer before drawing, as the comment at its call site says, so I will name it for that. The loop variable `newLayer` is usually an existing layer that was found, so plain `layer` is more accurate.

I am choosing renames over explanatory comments because the confusion appears at every use site, not at the declaration. A comment on the field would not help someone reading the handlers or the `Dispose` method. None of this should change control flow, the order handlers are attached in, or any runtime values.

The detail to get right is symmetry. Each `TextChanged` handler attached in the constructor must be detached in `Dispose` on the same renamed field, or a handler would stay attached. The compiler catches a missed reference to a renamed field or property, but it would not catch a string-based lookup, so I still need to search the project for any reflection or serialization that mentions `WSC` by name. Because the property is `internal`, the tests probably reach it through an internals-visible setting, and the test that reads `h.Planner.WSC` has to switch to the new name.

For tests, the existing harness test that grabs the planner's client and sends `RobotMotion` and `AxesSet` messages should pass with only the property name changed. That pins down that the panel still wires its `_client` into the planner. It would also help to check that editing either Curobo text box still updates the stored URL, trimmed and never null, and that disposing the panel leaves no handler attached.